In the TSL timing competitor mapping, a local flag called isTeam is true when the competitor is explicitly not a team. The name says the opposite of its meaning and needs a comment to warn readers. Rename it so the code reads correctly, with no change in behaviour.

Right now the code sets isTeam to competitor.IsTeam.HasValue && !competitor.IsTeam.Value. That makes the flag true only when IsTeam is explicitly false. The branch guarded by !isTeam is the one that reads competitor.CurrentDriver. So the team path runs when the variable says "not team", which is backwards. The comment above it even starts with "Despite its name", which shows the name is the problem. Flipping the expression would also fix the wording, but it would force me to invert every check against it and could subtly change how a null IsTeam is handled. Today a null IsTeam makes the flag false and sends the competitor down the team path, and I want that kept exactly.

So I am renaming the local to isSingleDriver, updating the condition that reads it, and dropping the apologetic part of the comment. The remaining comment text still explains the single-driver branch. The variable is local, but I still need to check whether isTeam is read further down this method. Any existing test that covers IsTeam as null, true, and false should keep passing unchanged. If no such test exists, one should pin down all three cases.